The output tests are flaky. One assertion runs right after `output.Stop()` and can fire before the server has received the final Static/#FF0000 messages. The "newest colour" test depends on fixed sleeps and an exact call list. On a slow machine or under load, these tests fail even though the output behaves correctly. They should pass reliably without losing what they check.

In the OpenRGB test, I call `output.Stop()` and then read the first four entries of `server.Seen` straight away. Stop probably doesn't wait until the server has logged the restore messages, so "mode Static" and "8 leds #FF0000" can still be missing. Waiting with `Until(server, "openrgb: 8 leds #FF0000")` before the assertion fixes that, and it follows the pattern the test already uses for the green colour.

In `OutputSendsTheNewestColourAndNothingForMinusOne`, a 100 ms sleep assumes the first send has already happened, and the exact list ["send 010203", "dispose"] assumes there is exactly one send. I'll poll the `send` count, taking a lock on `device.Calls` because the output thread writes to it, and continue only once the count is non-zero. After setting -1, a send that is already under way may still land, so I'll accept `sent` or `sent + 1`. I'll sleep 2500 ms so that resends, each coming after about a second, would show up as two extra sends and make the test fail. Checking the call list with `Distinct()` still confirms that only colour 010203 is ever sent and that dispose happens.